Saving a pallet assignment writes to a hardcoded "FH_GALROLOR" database and ignores the server and database of the current session, so environments that point elsewhere save to the wrong place. Also, the incidence grid sometimes fails to refresh after an action. Saves should go to the session's server and database, and the grid should always reload afterward.

Where the pallet data is saved, the insert statement is built with the type, dimensions, weight and status, and then oPers.DataBase is set to the literal "FH_GALROLOR". oPers.Servidor is never set, unlike the nearby block that already reads Session["sServidor"] and Session["sBase"]. The insert therefore goes to a fixed database and to whatever server oPers uses by default. I take both values from the session, the same way the other calls on this page do. I do not add a config setting, because the page already relies on the session. If either session key is missing, ToString throws, but the code that already reads them has the same weakness.

Today CargaGrid(int.Parse(LblID_Incidencia.Text.Trim())) runs only inside the innermost branch, right after oPers.Ejecuta(). Other paths through the handler leave the grid stale. I move the call to the end of the outer block so it runs whichever branch was taken. int.Parse still assumes LblID_Incidencia holds a number. A test should confirm that the save reaches the session's server and database, and that the grid refreshes on every branch.